Every sheet class that reads XML attributes carries its own copy of the same small helpers: read a string or number attribute with a fallback, and load a Resources text file as an XML document. DragonDef, HeroDef, the shop item sheet classes and the real-money sheet each do this slightly differently. For example, DragonDef passes an explicit number style when parsing ints. Attribute reading should behave the same in every sheet and be defined in one place, so a fix applies everywhere.

Right now DragonDef has private ReadString and ReadInt methods. ReadInt parses with NumberStyles.Integer and the invariant culture. HeroDef has its own private ReadString. The shop classes (ShopItemDefinition, ShopItemLevel, StructureRequired, DragonRequired) call ReadString, ReadInt and ReadFloat on ShopItemSheetUtil, which also owns LoadXml. LoadXml loads a Resources TextAsset into an XmlDocument with XmlResolver set to null. RealMoneyItemSheet repeats that loading inline and then looks up its root by tag name. ShopItemSheetUtil is really about shop kinds and shop types, so reusing it from DragonDef or HeroDef would tie dragon and hero code to shop code. I'd rather add a small standalone SheetXml class with String, Int and Float readers and a Root(resourceName) that returns the document element. Then I drop the private copies and the XML helpers from ShopItemSheetUtil, and trim its summary and usings to match.

Behaviour has to stay the same. A missing attribute still returns the fallback. Present attributes still parse with the invariant culture. The XmlResolver still has to be null. The shared Int should parse like DragonDef's did, and NumberStyles.Integer is the default for int.Parse, so the shop callers lose nothing. RealMoneyItemSheet found its element by tag name and skipped the loop if it was absent. Switching it to the document root probably needs its XML files checked to make sure RealMoneyItems is the root. Tests should cover three cases: an absent attribute gives the fallback, "1.5" parses as a float regardless of the current culture, and an int attribute round-trips through DragonDef's writer and reader.